A test doc comment points readers to UpdateTagLists and GetTextTemplateLists by bare numbered file suffixes, ".8.cs" and ".9.cs". The partial-class files behind those methods now have descriptive names. The references should name those files so readers can find the code again.

The summary on this test says where 032's file branches read the tag project file and the text template file. It cites UpdateTagLists at .8.cs:239 and GetTextTemplateLists at .9.cs:241. Those numbered suffixes no longer say anything useful. The partial files are now named by what they hold: .AttachmentsAndTagConfiguration.cs holds UpdateTagLists, and .TagAndTemplateLists.cs holds GetTextTemplateLists. I'll only swap the file names in the comment and keep the line numbers 239 and 241, which I am assuming still hold after the rename. That is worth checking when I open the files.

No code or assertion changes, so no test behaviour moves. Other comments in this test project probably cite the old numbered suffixes too, and the same rename should be applied there. A search for ".8.cs" and ".9.cs" and similar patterns across the tests should find them.